The private backing field for IsCalibrationPanelShow in the EzCompass code is misspelled as _isCalibrarionShow, and it does not match the property it backs. Give it a correctly spelled name that matches the property, so the code is easier to read and search, with no change in behavior.

The property IsCalibrationPanelShow stores its state in a field named _isCalibrarionShow. That name has a typo ("Calibrarion") and also leaves out "Panel", so it does not line up with the property. The doc comment above the field already calls it the backing field for IsCalibrationPanelShow. Renaming it to _isCalibrationPanelShow makes the name match the comment and the property, and a search for "Calibration" will now find it.

This is a pure rename. The getter returns the field, and the setter compares the incoming value to it, assigns it, and then runs the show logic. Every one of those uses gets the new name, and the guard that acts only on a real change stays exactly as it is. The field is private, so nothing outside the class should depend on it. I still want to grep the rest of the class for any other use of the old name, including reflection or string references. A successful build is the main check. A test that toggles the property twice and expects the sensor or animation to start only once would confirm behavior is unchanged.